Two intro-scene tests repeat the same setup by hand: reset the player, set the save directory, register scenes and start IntroScene. They need to start at the intro without the automatic skip that TestGame.Start does, so they copy its setup instead of sharing it. That copy can drift from the real startup.

Right now TestGame.Start does two jobs. It sets GAME_SAVE_DIR, resets the Player, registers Scenes and starts "IntroScene". Then it clicks the skip button, runs 0.5 seconds and asserts the game is loaded. The intro tests in StartTests need only the first job, because they check the 47-second timeline and the skip/mute buttons. So they copy the four setup calls, and their order differs: they reset the Player before setting the environment variable. The cause is that the two jobs are joined in one method.

I'll split out a StartIntro(saveDir) helper that does only the setup, and have Start call it and then skip. A flag on Start for skipping would also work, but a separate method with a clear name reads better at the call sites. Both StartTests cases then call StartIntro with a fresh save dir, and their assertions stay the same. The tests should keep pinning the scene at 46 seconds and the skip loading at once.